On boot, the title screen can stall. If the server refuses the balance data, no Popup.DataNetworkError appears. If the server's CurrentVersion is written differently but is numerically the same (for example "1.00.0"), boot can stop at the version check. Both should let the player continue or see an error.

When the server does not answer, boot already shows Popup.DataNetworkError. A refused reply takes a different path. In several DataStream handlers the failed-result branch has no else, so _dataStreamManagerErrorDelegate never fires and the title waits forever. I want each of those silent branches to report through the delegate with its own code (211, 311). The title's existing error handling can then show the same popup. That beats raising popups inline in DataStream. The version check probably compares the strings as text, so "1.00.0" is not treated as the same version. Comparing each part as a number should fix that. I still need to decide how to handle non-numeric parts.

The tests should pin down two cases. A CurrentVersion of "1.00.0" must get through to the GetPopup_info log. A null Balance on the server must show Popup.DataNetworkError. Refused saves in the shop need the same treatment, so that test should also cover a save the server refuses.